The race diary view model is spread over several partial files, and its state is declared in scattered and overlapping places. This file holds a long block of loading, paging, detail, bulk-selection and chart properties that has nothing to do with the social-lap code around it. The session list's paging, filtering, bulk selection and deletion are being reworked, and that work needs each piece of state declared exactly once, next to the code that owns it. This file should keep only its own concern. The diary's list and detail behaviour must stay the same for users.

Today this part of RaceDiaryViewModel ends with the social-lap refresh, which calls SocialLaps.UpdateSessionAsync and raises CanShareSelectedLap. After that comes a catch-all block of generated observable properties. IsLoading carries NotifyCanExecuteChangedFor for LoadSessions, NextPage, PrevPage, DeleteSession, DeleteSelectedSessions, SelectAllOnPage, ClearBulkSelection and ToggleBulkSelectMode, and it also raises ShowFavoritesEmpty and ShowFavoritesLoadError. IsBulkSelectMode raises BulkSelectToggleLabel and refreshes the bulk commands. IsDetailVisible raises CanNavigateBack. CurrentPage starts at 1. The block also holds the selected session and lap state, sector and lap counts, the detail tab index, loaded frames and chart overlays.

The session-list code is moving into its own partial. That partial guards LoadSessions, NextPage and PrevPage with CanUseSessionList, which is just !IsLoading, and it guards the bulk commands with CanUseBulkSelection. It also calls RefreshIsLoading around reloads and keeps a _sessionsReloadActive flag. So IsLoading probably becomes a value derived from several activities rather than a plain field. If this generated declaration stayed here alongside that, the member would be defined twice, or two owners would be writing it. Other partials are also dropping properties and relay commands, such as the setup-candidate, filter-option and pista-phase fields and the comparison commands. FavoritesOnly becomes a forward to ShowFavoritesOnly. The same cleanup applies here: I take the whole block out of this file and leave only the social-lap code. I also drop the SeldeVel.Client.Tracking using, which this file probably no longer needs.

I could move only IsLoading and leave the rest here. I prefer to clear the block, though, because the remaining properties also belong to the list or the detail pane, not to sharing. Keeping them here would leave the file's purpose unclear. I still need to confirm that every property keeps exactly one declaration somewhere, and that partial hooks such as OnIsDetailLoadingChanged and OnIsDetailTabLoadingChanged still bind to a generated property.

The risk is losing notifications in the move. If the new IsLoading does not refresh command CanExecute, paging and bulk buttons stay disabled after a load. If CanNavigateBack is no longer raised when IsDetailVisible changes, back navigation breaks. BulkSelectToggleLabel has the same dependency on IsBulkSelectMode. CurrentPage must keep starting at 1. The old FavoritesOnly handler set it to 0, and the list code now resets to the first page itself.

Tests should check the following. Toggling the loading state re-evaluates NextPage, PrevPage and the bulk commands. Entering and leaving bulk mode updates the label and the bulk commands' availability. Showing the detail pane raises CanNavigateBack. Setting FavoritesOnly reads back through ShowFavoritesOnly. Finally, the project should build with no duplicate member definitions across the partials.